Autocomplete lookups come back empty. Pages store their lookup table in Session under a key like user_ajax and pass that whole key to the AJAX handler. The handler then appends another "_ajax" and looks in the wrong place. Suggestions should appear again as the user types.

Today the LOOKUP branch of the AJAX handler builds SnName as q("sn") & "_ajax". It then takes context.Session(SnName) as a DataTable. It filters the "text |. id" entries that begin with q("q"), up to q("max") or 20 rows. The comment describes pages leaving the table in Session("<name>_ajax") and sending only <name>. The client calls GetItems(this,event,'<key>',...) and probably pass the full key, such as user_ajax. So the handler looks for user_ajax_ajax. TryCast gives Nothing and the list is empty. I'll use the sn value as given, with & "" guarding a missing parameter. I won't change every page to drop the suffix, because the key the page stores and the key it names should be one string. I'll update the comment to match.

The open question is whether any caller still sends the bare name. That needs a look across the pages that call GetItems. A missing or unknown sn now simply looks up an absent key and should stay empty rather than fail, but the code after the TryCast that handles a Nothing table still needs a look. A test should put a DataTable into Session under user_ajax and call action=LOOKUP&sn=user_ajax&q=<prefix>. It should check that only the matching entries come back, one per line, with max respected.